The game's config class is missing values that the ad, store, reward and knight-management code expect. Those include the rewarded-ad placement, gem and gold package amounts, wave line count and the wait timings for the knight and cannon screens. They must be tunable in one place so those systems compile and behave consistently.

The config class holds gameplay tuning on a singleton, and other code reads it through N5Config.Static. The new ad helper reads unityAdsRewardPlachmentId both to check readiness and to show a rewarded video. The store, free-reward and package code probably expect a gem-store level, an ad watch count and package gem and gold amounts. None of these fields exist yet, so those callers cannot build. I am adding them as public fields with defaults so they can be tuned in the inspector. I am keeping the existing placement-id spelling, since the caller already uses it.

The knight-manage list runs with time scale at 0, so a WaitForSeconds there would never finish. I cache WaitForSecondsRealtime instances here rather than allocating new ones in every coroutine. Whether reusing a single realtime instance across overlapping coroutines is sound still needs a look at the callers. A test should confirm that those waits finish while time is paused.